When a conversion finishes, the CLI prints a "batchResult" JSON document. A finished task inside a --batch-json run prints a document of the same kind, but the two are written out separately field by field. They already differ: the per-task one also carries the task index. Any new field or rename has to be made in both places, and they can drift apart. Both paths should produce one batch-result shape, so that scripts reading the output see the same document whichever way the batch ran.

Right now the task runner builds an anonymous object after BatchReportWriter.Write and ConversionHistoryStore.Append. It holds schemaVersion 1, type "batchResult", task = index, the BatchConversionResult counts, status, ConsecutiveFailureLimit, FailureLimitReached, StopReason, reports, historyPath and Items. It passes that object into CliTaskRunResult with exit code 0 or 2 and the failure-limit flag. The conversion command builds a nearly identical object inline before WriteJson, only without the task field. The duplication is the whole problem.

I'll move the shape into one private static helper on the partial Program class. It takes the batch result, the BatchReportPaths and the history path, and both call sites use it. I could keep the task index as an optional parameter, but that would bring back the divergence I'm removing. So the helper carries no task field, and a finished --batch-json task's batchResult document no longer includes task. The error document for a failing task still includes task = index. Anything that reads the batch-json output and matches successes to tasks by that field probably needs a look, for example by document order instead. The exit code and the FailureLimitReached flag passed to CliTaskRunResult stay as they are.

A test should serialize the batch-result document from a plain conversion and from a --batch-json task, and check that they have the same property names in the same order. It should keep schemaVersion at 1 and type at "batchResult". It should also check that reports, historyPath and Items are still present in both.